When a logistics company bills G.R.s by hand on the transport sale bill screen, the numeric entry boxes in the manual row (cases, weight, rate, labour, extra, detention days, detention amount, G.R. charges and door delivery) open empty. The user then has to type a value into every one, even a zero, before the row is accepted and the amounts work out. Otherwise entry is likely to fail or the totals come out wrong. These boxes should start at 0 so that a bill can be entered, saved, listed, opened and printed with only the charges that actually apply.

The manual G.R. entry row on this form is a strip of textboxes, each with its own KeyDown handler that probably moves focus to the next box. txtWeightM and txtRateM also share the txt_LeaveM handler, which probably works out the freight amount from weight and rate. None of these boxes is given an initial Text in the designer setup, so each starts as an empty string. Any code that reads them with a plain numeric conversion on the way through, at leave time or when the row is added to the grid, would choke on an empty string or need guarding at every read.

I think the real trouble is that an empty box and a zero charge mean the same thing to the user but not to the code. A manual bill seldom has detention, door delivery, labour and extra charges all at once. Making the user type 0 into each unused box is awkward, and leaving one blank can break the amount calculation. The simplest fix is to have those fields hold 0 from the start, so every later read sees a number.

I could add empty-string checks inside txt_LeaveM and the row-adding code, or set the values in the form's load or reset logic. But the empty state starts in the control setup itself. Giving each of the nine boxes Text "0" where it is created puts the default in one place and leaves the handlers alone. I only touch the numeric charge and quantity boxes: txtCaseM, txtWeightM, txtRateM, txtLabourM, txtExtraM, txtDetentionDaysM, txtDetentionAmtM, txtGrChargesM and txtDoorDelvM. Their KeyDown and Leave wiring, names, positions and sizes stay as they are.

There is an edge case in how the row is cleared after a G.R. is added or the form is reset. If that routine sets these boxes back to an empty string, the designer default only helps for the first row. I still need to check that clearing code, and the code that loads a saved bill back into the row for editing, and make them use "0" too if they blank the fields. Culture matters as well. The new tests run under en-GB, and "0" parses the same in any culture, so the default brings no decimal-separator problem. If a user deletes the 0 by hand, the box is still empty and the old behaviour comes back. This change makes the default right. It does not check every way a user can edit the field.

Nothing else in this file needs to change for the default itself. The tests being written alongside set GeneralClass.TptManualBillingReqrd to "True", CompSubType to "Logistics" and TptBillingMode to "General". They seed a sale invoice series, then drive frmSaleBill through its own code. They rely on this row taking a G.R. with only some of its charges filled in.

A test should check that, with manual billing on, a freshly opened form shows "0" in each of the nine boxes. It should also enter a G.R. with only weight and rate typed and add it, and check that the row and bill totals come out as expected, with the untouched charges counted as zero. The bill should then save, show up in the list, reopen and print without error. If the clear-after-add path is fixed as well, a second G.R. entered in the same session should behave the same way. That would catch the defaults being lost after the first row.